The tooth display control's resource-loading and zoom code is cluttered with throwaway temporaries. In the zoom code, one dimension is read through a cached copy of the control's size and the other through `Size` directly. Tidy this up so the code reads plainly while behaving exactly as it does now.

When loading from an embedded resource, the current code declares a `ToothStruct` local set to null, assigns it inside the null check on `data`, and then copies it into `this.ToothStruct`. The local serves no purpose, so I assign `data.getToothStruct()` straight to the property. When `data` is null the property is still left untouched, and the `ToothTypeChanged` check afterwards stays as it is. The zoom method declares `tmpSize` and `ctrlsize` in one awkward comma statement. It then computes width from `ctrlsize.Width` and height from `Size.Height`. Both read the same control size, so results do not change, but the mix is confusing. I compute one `newSize` from `this.Size` for both dimensions and assign it after updating `_OldSizeX` and `_OldSizeY`, keeping the same order and integer truncation.

The related files get the same light cleanup, such as shorter type names and dropped redundant casts. A test should check that zoom results and loaded tooth data match what the current code produces.